The FM process layer no longer builds cleanly. The embargo workflow (selecting, filtering, creating, loading, editing, and reading or adding document observations) refers to model types by names that no longer point where they should. Some embargo models now come from the shared FendaNo FM model library, while the filter model belongs to the local FM model namespace. I want the embargo process class to reference each model from the namespace that actually owns it, so the project compiles. Both local and remote (multi-environment) calls must keep working with the same payloads, routes and validation rules.

The embargo process class lives in EvbeLio.FM.Proceso. It writes most model types with a relative prefix: Modelo.Embargo_MFM, Modelo.EmbargoEditar, Modelo.EditarEmbargoIn_M, Modelo.CargarDocumentoEmbargoObsIn_M and Modelo.InsertarDocumentoEmbargoObsIn_M. Inside that namespace, a relative Modelo resolves to EvbeLio.FM.Modelo. These embargo models appear to be owned by FendaNo.Modelo.FM now, so the relative names probably no longer resolve, or resolve to the wrong type. CargarFiltro has the opposite problem. It takes a FendaNo.Modelo.FM.EmbargoFiltro, but it returns Modelo.EmbargoFiltroItem, and the filter it should accept belongs to the local EvbeLio.FM.Modelo namespace. Other files in this project are getting the same treatment. Stray usings such as EVROLIN.HG.Modelo are being dropped, Novedad_MFM and ProcesoNovedad_MFM are aliased to their FendaNo types, and Conexion_MH is being pointed at HG.Modelo. So this is one piece of a wider cleanup of type resolution.

My fix is to fully qualify every embargo model that comes from FendaNo.Modelo.FM, and to switch CargarFiltro's parameter to the local Modelo.EmbargoFiltro. EmbargoFiltroItem and DocumentoEmbargoObs_MFM stay under the relative Modelo, since they still belong to the local namespace. Sibling files use top-of-file aliases instead. Here, though, every reference is already written with the Modelo. prefix, so an alias would not catch them without rewriting each site anyway. Keeping local and FendaNo types side by side in the same signatures also argues for naming the owner explicitly. That way a reader of CargarDocumentoEmbargoObsAPI can see that the input comes from FendaNo while the returned list is local. A plain using of FendaNo.Modelo.FM would risk ambiguous names where both namespaces define a class with the same name.

The subtle part is the multi-environment plumbing. FMUtilPrc.EjecutarAccionMultiAmbiente takes explicit generic arguments together with a method group: Seleccionar, CargarEmbargo, CrearEmbargo, EditarEmbargo, SeleccionarDocumentoEmbargoObsLista and InsertarDocumentoEmbargoObs. The generic arguments and the local method's parameter and return types have to name exactly the same type, or the delegate conversion fails. So I need to change each API wrapper and its local counterpart together. That covers CrearEmbargoAPI with CrearEmbargo, CargarEmbargoAPI with CargarEmbargo, EditarEmbargoAPI with EditarEmbargo, and both document-observation pairs. ValidarEdicionEmbargo takes the same types as EditarEmbargoAPI and must follow them. Seleccionar's own signature needs a look to confirm it already returns the FendaNo Embargo_MFM.

What must not move: the HTTP verbs, the operation names (FMEMB_Seleccionar, FMEMB_EditarEmbargo, FMEMB_CargarEmbargo, FMEMB_CargarDocObs, FMEMB_InsertarDocObs) and the query strings all stay as they are. The remote side deserializes these payloads by shape, so the FendaNo types probably need to carry the same property names as before. I should confirm that before relying on it. The audit stamping stays the same too. Create sets CODCONEXION, USUARIOCREACION and USUARIOMODIFICACION. Edit sets only CODCONEXION and USUARIOMODIFICACION, which preserves the original creator.

Callers also need a look. Whatever calls CargarFiltro with a FendaNo EmbargoFiltro will stop compiling and must pass the local type. Anything that builds Embargo_MFM or EmbargoEditar through the EvbeLio namespace and hands it to the API methods must switch to the FendaNo types. Controllers and views that bind these models are the likely places.

For tests, the baseline is that the solution compiles. Beyond that, a test of CrearEmbargoAPI should pin the three audit fields taken from Motor.Certificado. A test of EditarEmbargoAPI should show that USUARIOCREACION is left alone. ValidarEdicionEmbargo should still throw "La fecha del embargo no puede ser posterior a la fecha actual" for a future FECHAEMBARGO and should let a null date through. A round trip through CargarEmbargo should still return Modo "U" with the embargo and its novedad list filled in.